In the investment transaction list, price, fee and total value always show "PLN", even when a transaction is in another currency. Each amount should carry the transaction's own currency code, so foreign-currency trades are not shown as złoty amounts.

The row view model inside the ViewModels namespace formats PriceText, FeeText and ValueText with the Polish culture and "N4", then appends a fixed " PLN". The row already has a Currency property, since other code can refer to it, but these three texts ignore it. A buy or sell done in USD or EUR therefore shows a correct number beside the wrong unit. That is misleading, because TransactionValue is computed only from Qty, Price, Fee and the side, with no conversion, so it is still in the transaction's own currency.

The smallest fix is to append " " plus Currency in place of the fixed "PLN" and leave the number format as it is. I won't switch to a culture currency format, because that would tie the symbol to the culture rather than the data. I still need to check how Currency gets filled. If it can be null or empty, the text ends in a trailing space, so the loader may need to default it to PLN. A test should check that a USD row produces "… USD" in all three texts and that a PLN row is unchanged.